In the SelectMethod dialog, the field that holds the shared Events instance is named mSomeEvents. The name is vague and suggests the field holds only part of the events, when it is really the single shared Events.Instance. Give it a clear name that matches what it holds, so the code reads more easily. Behaviour must not change: the ShowGraph subscription, the ShowComplexity invocations, and when the window closes all stay the same.

The class keeps a private field set to Events.Instance. The constructor uses it to subscribe showGraphEvent to ShowGraph. It is used again twice to check ShowComplexity for null and invoke it: once when exactly one method matches, and once in btnGraphSelected_Click_1, where the window closes only if a handler exists. The field's name, mSomeEvents, hints at a subset of events when it is the whole shared singleton. Renaming it to mEvents makes the intent plain and keeps the existing m-prefix convention used by mMethods.

This is a pure rename, so every reference in the class has to change at once: the subscription and the two guarded ShowComplexity checks and calls. I keep the null guards and the Close calls as they are. I also leave the CanShow handling alone. The field is private, so nothing outside this class should depend on the old name. A quick search for mSomeEvents across the project is still worth doing in case generated or partial code touches it. No behaviour changes, so no new test is really needed. At most, an existing check that a single matching method opens the graph and closes the dialog should still pass.